Several scripts give local variables names that say nothing about what they hold, and that slows down anyone reading them. In the plane spawning code, the random roll that picks an obstacle layout or a prop is called `_tag`, which reads like a Unity GameObject tag. Elsewhere in the project, the equipped scene index, the music source and a returned flag have similarly unclear names. I want these renamed to say what they hold. Game behaviour must not change: the same layouts, the same props and the same odds.

In PlaneControl, a local `int _tag` stores the result of `Random.Range` in four places. The obstacle picker rolls `Random.Range(1, 7)` and calls `createObstacleOne` through `createObstacleSix`. `Produce_10`, `Produce_30` and `Produce_Big_30` roll over 1–19, 1–39 and 1–59 and map those ranges to a `GenerateProp` call for pulse, diamond, speed-up or energy. The value is never a tag. It is a throwaway random number, and in Unity code `_tag` suggests `GameObject.tag` and comparisons against tag strings. That suggestion is the real problem.

I'm calling it `rand`, because that is all it is. A name per bucket, such as `layoutIndex` in one method and `propRoll` in another, would be slightly more precise. The four methods share one pattern, though, and one name keeps them easy to compare. I'm leaving the `if` chains and the bounds as they are. Restructuring them into a switch or a weighted table would be a behaviour-sensitive change, and it doesn't belong in a rename. Every comparison keeps its exact operator and limit, so each value maps to the same branch.

Each variable is local to its method, so the rename can't reach callers. I still need to check that PlaneControl has no field or property called `rand` that the new local would shadow. I also need to check that `using` directives don't introduce anything named `rand` that makes a reference ambiguous. The rest of the project follows the same idea. `cir` becomes `cur_index` in mainControl, cameraFollow and ChuChangEffect. `audio_resource` with `GetAudioResource` becomes `audio_source` with `GetAudioSource`, and pauseLayerControl, the only caller I know of, has to follow. `chushi` becomes `propShown`, and `setTemp` becomes `resetLastCount` in SphereControl, which RollyCanvas calls. For any public method I rename, I need to search every caller, including any UnityEvent hooked up in the inspector that would break quietly.

There is no new logic to test, so the useful check is equivalence. A test in edit mode would call `Random.InitState` with a fixed seed, run each produce method and the obstacle picker, and confirm that the same prefab or layout is chosen as before. That pins the mapping from value to branch at the bucket edges, such as 9 and 10 or 19 and 20. A build that compiles cleanly confirms that no renamed member is left referenced.